The condition registrations for the Slot245 game, like much of the surrounding slot code, are cluttered with casts the compiler does not need. These include interface upcasts and delegate casts wrapped around lambdas. They make simple registrations hard to read. The code should be cleaned up to idiomatic C# with behaviour unchanged.

Right now RegisterConditions casts every condition to IConditionBase before passing it to provider.RegisterCondition. The JackpotUpdate, JackpotWin and IsReSpins registrations all do this. The JackpotWin lambda is also wrapped in an explicit System.Func<ProgressiveState, bool> cast. These are plain upcasts and target-typed delegate conversions that the compiler performs implicitly, so the casts only add noise. The fix is to drop them, which leaves the same overload resolution and runtime objects. I will keep the comments, the ValueCondition(true) always-true behaviour, the currentProgress > 0 check and the WrapWithProvider call on _responseProvider as they are.

I am applying the same cleanup across the related Slot245, Slot148, Slot205 and Slot221 files. These cover collection initializers, ternaries returning BaseWheelState, and LINQ First lambdas. One thing to watch is conditional expressions. There, removing a cast only works if C# target typing still gives a common type, so I need to confirm each one still compiles. Because behaviour does not change, a clean build plus the existing condition tests should be enough. No new test is needed.